A circuit can keep the name of a circuit type that has since been removed. Such a circuit, with its wire not pinned, should still calculate: report no voltage drop, and keep the thinnest cable on hand rather than being upsized against a type that no longer exists.

The voltage drop calculation and the automatic wire sizing both start from the circuit type stored on the circuit under CircuitFields.sCircuitType. When that name is no longer among the project's circuit types, nothing in the tests says what VoltageDrop.Calculate or VoltageDrop.AutoWireSize should do. I want it defined: CanCalculateVoltageDrop is false, and the automatic choice falls back to the first entry of WireSizeCache.GetList for the document. That is the thinnest cable. I will not guess a cable from some other type. If either path assumes the type lookup succeeds, it needs a guard, and I still need to look at that.

The test builds the usual NAC 18 circuit with upsize on and a fixed length of 250. Those are the conditions where a known type would normally push the cable up. Then it overwrites sCircuitType with a name that does not exist and saves. It checks that Calculate reports no voltage drop. It then checks that AutoWireSize, given 1000, returns the very same cached first wire object. Assert.Same pins identity with the cache, not just equal values.